In the RADNIK (employee) form user control, the code that clears linked lookup fields has "do nothing" catch blocks. These cover the residence municipality with its VBDI and account number, the tax-and-contribution set, and the two bank entries. Each block names its exception type without qualification, so which type it actually catches depends on what the name resolves to in that file. These blocks are meant to swallow any runtime error while the fields are reset, so clearing a lookup never breaks the form. They should reliably do that.

Each clearing routine writes empty strings into RADNIKController.RADNIKDataSet.RADNIK.Rows(0) and mirrors them through m_BaseMethods.SetValue. It does this inside a Try whose catch is declared "As Exception" with only a "Do nothing" comment, then calls EndEdit on the row. The intent is a blanket catch. But a bare Exception binds to whatever that identifier means in the file's scope. If an imported namespace or a project type also exposes a class called Exception, the clause probably fails to compile or narrows to that other type. Then a real runtime error, such as a missing row or a SetValue failure, escapes the handler. I still need to check the imports for this partial class to confirm what the name currently resolves to.

The smallest fix is to fully qualify the type as System.Exception in all four catch clauses. That pins the meaning regardless of imports. An alternative would be an import alias or removing a conflicting import. I'd rather not, because the designer half of the partial class and other code may rely on those imports. Qualifying at the use site touches nothing else. I leave the empty handlers and the EndEdit calls after each Try as they are. The bodies that clear the fields stay the same.

All four occurrences in this file have to change together, since one unqualified catch would keep the ambiguity. Other files get separate cleanup of their own, such as path separators and data bindings, but they don't affect this. A test should start with a RADNIK dataset that has a row, and have SetValue throw. It should then trigger each clearing path and check that the control does not raise. When a row exists, the fields should end up empty.